The OnNext handlers for consumables take a parameter called `obj`. The name says nothing about what is passed in, so switch branches like `obj.Item as Eatable` are harder to read. The parameter should have a descriptive name in the abstract base declaration and in every override, and behaviour must not change.

The base class declares `protected abstract void OnNext(IConsumable obj)`, and this eatables subclass overrides it with the same vague name. The method switches on `ConsumeEnum`. For Add, it looks up the matching entry in `EatablesConfig` by `Id` and adds it to `Eatables`. For Remove, it finds the entry in `Eatables` by `Id` and removes it. Each branch reads `obj.Item`, and the generic name hides that the argument is the consumable event itself. I'll rename it to `consumable` in both the abstract declaration and this override.

C# does not require override parameter names to match the base. Renaming only one side would still compile, but the names would be inconsistent and named-argument calls would be confusing. I'll rename both. The other OnNext overrides need checking so they follow suit, and so do any callers that pass the argument by name. This is a pure rename, so the existing behaviour tests for Add and Remove only need to keep passing. No new test is needed.